The shared object pools for thrown weapons, jutsu and smoke are numbered, and the numbers have nothing to do with what each pool holds. The pool numbered 5 holds the Boule jutsu, yet the weapon numbered 5 is Deflagration. The pool numbered 3 holds shurikens, and the one numbered 6 holds smoke particles. Every place that spawns from a pool, and every test that counts active objects, is hard to read and easy to wire to the wrong pool. I want each pool named after what it holds, so that call sites and tests read correctly at a glance. Gameplay must not change.

Right now the startup code in Interface0 loads each prefab into a numbered Memory.ArmeN field. For some of those prefabs it also builds a GameObjectPool and prepopulates it, and the pools are stored in Memory.Arme1Pool through Arme9Pool. The two numbering schemes drift apart almost at once. Arme3 (Jutsu/Boule) goes into Arme5Pool and Arme6 (Shuriken) into Arme3Pool. Arme11 (ShurikenOmbre) lands in Arme4Pool, Arme12 (the Fumee particle) in Arme6Pool, Arme13 in Arme7Pool, Arme14 (Fumigene) in Arme8Pool, and Arme15 (Kusanagi) in Arme9Pool. Only Kunai and KunaiExplosif happen to line up.

That mismatch is the whole problem. A reader who sees Memory.Arme5Pool.Spawn in FPSParams naturally assumes it spawns the fifth weapon, Deflagration, but it spawns a Boule. Fumigene and Fumee are especially easy to mix up. The thrown Fumigene comes from Arme8Pool, and when it hits something, the Arme class spawns smoke from Arme6Pool. The tests have the same trouble: an assertion on Arme6Pool's active count is checking that smoke appeared, and nothing in the name says so.

I could renumber the pools so that each index matches its ArmeN prefab. But pools exist for only some weapons, so the numbering would be sparse, and it would still tell the reader nothing. Another option is a dictionary keyed by the weapon string, since FPSParams and Arme already choose pools by comparing ArmeActuelle or ArmeS against "Kunai", "Shuriken" and so on. That would change how lookups work and add a failure mode for missing keys, which is more than this task needs. Plain descriptive field names (KunaiPool, KunaiExplosifPool, BoulePool, ShurikenPool, ShurikenOmbrePool, FumeePool, MakibishiPool, FumigenePool, KusanagiPool) keep every call site exactly as it is apart from the identifier. I am leaving the numbered Memory.ArmeN prefab fields alone. Renaming all of them is a separate and larger job.

Behaviour has to stay identical, and there are a few details to watch. Each pool keeps its prefab, capacity and prepopulate count. The smoke pool keeps its callback that sends "Init" to every object it creates. In FPSParams, the nested conditional that returns null for weapons without a pool must still map Kunai, KunaiExplosif, Shuriken and Fumigene to the same four pools, so that weapons without a pool still consume no ammo. The pool lookup in Arme must return the same pools for the same strings. The two Fumigene impact paths in Arme must still spawn DirtDust and then smoke from the renamed smoke pool.

The field declaration in Memory changes, and so does every reference. That means Interface0, the spawn sites in FPSParams for ShurikenOmbre, Boule, Makibishi and Kusanagi, the pool lookup and impact code in Arme, and the SoloTests assertions. Since these are static fields, any reference I miss fails to compile. I will rely on the build, plus a search for "Arme" followed by a digit and "Pool", to confirm nothing else still uses the old names.

The existing tests already pin down the behaviour that matters, once they use the new names. Firing a kunai raises the kunai pool's active count by one and lowers it again after impact. A secondary shuriken volley adds five to the shuriken pool. The explosive kunai pool drains to zero. A Fumigene adds one to the smoke pool, not the Fumigene pool. The ShurikenOmbre pool empties after its hit, and the Makibishi pool holds three caltrops. If any of these point at the wrong pool after the rename, they should fail, which is exactly the check I want.